The test comments across the suite begin with "Issue N:" references to tracker numbers. A reader of the code cannot follow these numbers, and they will go stale. Each comment should say what the test covers in plain words, with no issue numbers.

In HomeTests the class comment reads "Issue 13: Home and what it offers." The comment above ATicketThatRanOutIsToldWhenHomeWasLeftBeforeTellingIt starts with "Issue 39:". Neither number tells a reader anything the sentence after it doesn't already say. The same prefixes appear on the other test classes: tutorial, launch, My Room, vote, library, search, My Page, missions, shop, debug, transfer, gacha, story detail and reading. So this is a sweep across the suite, not a fix to one file. Here I drop the prefix, capitalise the first remaining word, and keep the wording otherwise.

Some comments elsewhere use the number as part of their meaning. Examples are "(issue 32: the first choice's OK stayed wired)" and "issue 9's test". Those need rewording into plain statements of the behaviour rather than simple deletion, so they still read as sentences. This touches comments only. No test names, assertions or behaviour change, and the existing tests cover it as they are. A search for "Issue " and "issue " in the test sources afterwards should find nothing left.